The code in LogView that adds a new item above the highlighted log item no longer fits the log and editor APIs it calls. Several calls leave arguments to defaults or omit them entirely, and the unqualified `Splits.SplitGroup` reference no longer resolves cleanly. The affected calls look up an insert position, write the item, read its neighbours, and open the voice-track and AI voice-link editors. Every add path should keep behaving as it does today. That covers markers, media with bound items, autohooks, placeholders, notes, hardware lines, social posts and splits. Each path should state its options openly so the behaviour cannot drift silently.

Every branch of this add-item handler follows the same pattern. It reserves a position with `_Log.GetInsertSequenceBefore(currentItem.ItemSequence, massEdit)` and exits when `SequenceBase` is 0. It fills in the item, calls `_Log.WriteNewItem(newItem)`, and refreshes the display on success. The media branches also check the neighbours through `ReadNextItem` and `ReadPreviousItem` when bound items may not sit next to links. They then place the bound item with `GetInsertSequenceAfter` or `GetInsertSequenceBefore`, passing only the sequence. The voice-track branch calls `EditVTPlaceholderAsync` with an empty argument slot. The AI voice-link branch calls `EditAiVoiceLinkAsync` with five arguments.

The likely cause is that these members' signatures changed elsewhere, so their optional parameters are now required or their meaning is less obvious. I need to open each signature to confirm this before relying on it. I would rather spell the values out at every call than add overloads back in the log class. Overloads would hide the choice again. Explicit values make each call site say what it wants, at the cost of some repetition across this long handler.

I pass `False` for the new trailing flag on `GetInsertSequenceBefore` and `WriteNewItem` throughout. I pass `False, False` to the bound-item insert calls, because those never passed `massEdit` before and so presumably used a false default. I pass `LogItemAdditionalInfoEnum.None` to the neighbour reads, since they only look at `ItemType` to spot a Link. I pass `False` in the empty slot of `EditVTPlaceholderAsync`, and an extra `False` at the end of `EditAiVoiceLinkAsync`. All of this assumes `False` and `None` match what the old defaults did. I still need to check each declaration to confirm that assumption, and not just trust the names. The bound-item insert is the subtle case. It must keep ignoring `massEdit` even when the primary insert honours it, so I do not thread `massEdit` into it.

The split branch declares `Splits.SplitGroup`. That name now probably collides with another `Splits` in scope, so I qualify it as `MyriadCore6.Splits.SplitGroup`. `BrowseForSplitItemAsync` still returns the same type, so nothing else in that branch moves.

Some behaviour must stay exactly as it is. The early exit on a zero `SequenceBase` stays. The bound item is still written only when its position is greater than zero, and its write result is still unchecked. The 500 ms pause before refresh still applies for Split and MixerCommand when `QaeState.IsRunning`. After a successful AI voice-link write, the previous item still loses its droppable and trimmable flags. Other files in this class are being adjusted too, such as the switch to `MyriadDatabase` in permission checks. That work is separate, and this handler keeps using `_Log` and `_MyriadDatabaseBasic` as it does now.

A test should add one item of each type above a known highlighted item and confirm three things. The new item lands directly before it, with the same estimated start, and nothing is written when no position is free. With `AllowBoundItemsNextToLinks` off, a bound item is skipped when a Link is adjacent on the configured side, and otherwise lands immediately after or before its parent. A mass-edit insert and a normal insert should produce the same sequences as before, and the bound item's placement should be unaffected by `massEdit`.